The title screen offers no way to reach the class select menu. TitleUI can open it, but no control in the game does, so players cannot browse vehicle classes. Add a keyboard/controller-reachable "Classes" entry to the title menu that opens class select.

Right now the title setup builds Play, the card element, Leagues, Options and Credits as selectable elements. It then links them with Chain in order, ending with the shop's Add Coins button. Each button routes a message name to the landing controller, so OnLeague, OnOptions and OnCredits all land in LandingUIController. Class select exists as TitleUI.ClassSelect, but nothing in the game calls it. The vehicle test even calls it directly, with a comment saying no game code opens it.

I'll follow the existing pattern. I'll add a Kit.Button labelled "Classes" that targets a new OnClassSelect handler on LandingUIController, which forwards to TitleUI.ClassSelect the same way OnCredits forwards to Credits. Wrapping it in Element keeps it navigable. Placing it in the Chain after Leagues keeps navigation order consistent with the related menus. I still need to check that the Element/Chain layout spacing copes with one more entry. The test should drop the direct call and tap "Classes" instead, proving the button actually reaches the menu.